The wizard-selection form no longer builds against the paper-output wizard form. That form now exposes the A1–A3 and B1–B3 output paper dimensions under different member names, and this form still refers to the old ones. The old names ended in S and W, for szerokość (width) and wysokość (height).

The six output-paper labels must keep showing each size exactly as before, for example "210 x 297 mm", with width first. This applies both when the form loads and after settings are exported. Unqualified colour references in this file must also resolve to the drawing colour type and not to the PDF library's colour type.

This form fills six labels, Lbl_Wyjsciowy_A1 through Lbl_Wyjsciowy_B3, in two places: the routine that ends with End Sub near the top, and a later block that runs after SettingsExporter.ExportSettings() and then calls Me.Refresh(). Both places read pairs of members from Ui.AppServices.Forms.Form_PapieryWyjscioweKreator, such as kpaA1S and kpaA1W, and join them as first value, " x ", second value, " mm". The comment above the first block says ButtonX1_Click builds the same six texts and that any format change has to be made there too. The later block is probably that handler, so both sites need the same edit.

The paper wizard form now publishes those dimensions under new names, so every kpa… reference here is broken. The mapping has to stay exact: the S member becomes the Width member and the W member becomes the Height member, for each of A1, A2, A3, B1, B2 and B3. If a pair gets swapped, the code still compiles but the labels quietly show height before width. That is the one real risk in a change this mechanical, so I will check each of the twenty-four lines against its paper size and axis.

I will only replace the member names. The string format, the " x " separator and the " mm" suffix stay the same. I considered pulling the label building into a shared helper, since the comment already points out the duplication. I am not doing that now, because this edit is about following a rename, and restructuring the two call sites at the same time would make the rename harder to review. The comment still holds after the rename, so it stays.

The file imports ceTe.DynamicPDF, and that namespace has its own Color type. An unqualified Color in this file can therefore bind to the PDF library's type when the System.Drawing one is meant, and that is probably happening elsewhere in the form. I will add an alias import that pins Color to System.Drawing.Color. That is narrower than qualifying every use, and it leaves the ceTe.DynamicPDF import in place for the PDF types the file needs. I still need to check that nothing in this file meant the PDF library's Color. The alias would silently redirect such a use, or break it.

This is part of a wider naming pass across several files. The settings exporter and the edge signature drawer now reference SgUpDown on Znaczniki_Sygnatura, and the settings import now reads ChB_1, ChB_A, ChB_O and nud_PNP. Other modules still need a look for leftover kpa… references to the paper wizard form. Any code that reads or writes these dimensions, especially settings export and import, must agree on the new names.

A test should set known dimensions on the paper wizard form, for instance width 210 and height 297 for A1. It should then check that Lbl_Wyjsciowy_A1 reads "210 x 297 mm" after the form loads, and again after the path that exports settings. It should repeat this with distinct values for each of the six sizes, so that a swapped width and height, or a pair copied across sizes, shows up as a failure. A build check should also confirm that Color in this file resolves to System.Drawing.Color.